The chat scene's tests cover branching, but several connected behaviours have no coverage: flag triggers that make a contact post its next bubble, each contact's flags surviving a save on shutdown, Pixelle's day-one reveal and later window launch, the gray-mode glitch round trip, the glitch camera's intensity steps, and the dialogue window's show-and-hide cycle. These paths cross several components and scene objects and depend on timing, so a regression in any of them would go unnoticed. I want tests in the existing chat test class that pin the behaviour each player sees.

The chat test class drives a desktop scene through helpers such as OpenChat, Panel, Said, RunUntil and Host.Run, and so far it checks dialogue branching. The components the story depends on are used by the game but never exercised by a test: FlagHolder, IconReveal, IconLauncher, ReminderHolder, GlitchHolder, GlitchCamera, Gray_Activator, Transition and DialogueSystemLogic. Each one wires scene objects together through names and timers, so it can break without a compile error. I am adding scenario tests to the same class, one per behaviour except that the flag triggers and the save share one, so they reuse the scene setup.

For flags, I open the "Wait" chat and wait until every panel has MyData. Then I call the trigger methods on Laura's FlagHolder. Triggering Jenni with flag 0 should produce exactly "Hi, I'm new here". Triggering Laura with 7 should add one bubble, and CheckForFlag(7) should move her node to 1. Samuel's local trigger with 5 should stay silent but still record 5 in Laura's FlagDict, which I take to mean the dictionary is probably shared or mirrored. Triggering Samuel with 0 should make him speak. Pressing Power through IconLauncher.TurnOff should quit the application. Loading Laura's set back into a fresh holder should give the keys 7 then 5, so I am pinning order as well as content.

For Pixelle, I set DayNumber to 1 and build a hidden icon with CanvasGroup alpha 0 plus a sender IconReveal. A client IconReveal goes on a link whose IconLauncher points at a dialog window. IconReveal has to be added while its object is inactive so that SenderOrClient is set before its startup code runs, which is why the helper toggles SetActive around AddComponent. After the reveal event, alpha should be 1 and FlagDatabase should contain "Pixelle". Her first bubble should appear after about a second and a second bubble after three more. On day 2 the same event should instead launch "Pixelle_Window(Clone)".

The gray-mode test needs the most scaffolding. Transition expects children named "Icon" and "Scene_Transition_Text" and a text camera. SimpleCRT needs presets loaded from "CRT_Filters/LCD" and "LCD_Gray". GlitchHolder needs SceneTrans and SceneTransGray. Enabling the entry on John's panel should set GraymodeEntry and show "1" on his notification bubble. JohnActivate should switch to GrayMode after about a second, with the LCD_Gray preset and the AndyGlitch material. Going back through GlitchFadeTransition should restore NormalScene, clear both gray flags, set _WrapDispCoords to 1 and start the second audio source.

GlitchCamera gets its own small test. Its starting values should be 0.1, 0.09, 0.02 and 0 for interval, displacement intensity, colour intensity and glitch-on. GlitchFadeUp should move the first three to 0.05, 0.16 and 0.09 and set StartIntenisfy, an odd spelling that I use exactly as it stands. GlitchFadeDown should return the interval to 0.1 and set StopIntenisfy. I round the values to four places to absorb float drift.

Last, DialogueSystemLogic on a focused dialog window. Begin should show uiContainer with "Hey, are you there?". Pressing S should not advance the comment index. Successive CallNext calls should yield a delay of 2, then a player node, then "Here it is.", and then the end, which hides the UI and leaves VD inactive. These assertions pin timing and ordering, so the Host.Run durations have to stay just past the component delays.